In SRNearPeopleSlot, the parameter of FlushByData is called tdata. That vague name hides the fact that the method fills the slot from a StrangerSlot, a nearby stranger. The parameter should have a name that says what it is, and the slot should behave exactly as it does now.

FlushByData activates the slot's gameObject and copies the gameid into m_id. It puts the name into mName, "lv:" plus lv into mLevel, and "player_head_" plus headIcon as the icon sprite name. It then checks SRUserData.Instance.mFirendLBData to decide whether to show the sent state. The parameter tdata is generic. Renaming it to stranger matches its StrangerSlot type and the comment that already talks about "a stranger". That makes the method easier to read next to the other slot classes. I'm renaming only the parameter, not the type or the method, because callers pass the argument by position and the rename is purely local.

Every use inside the method has to change, and that is just the four field reads. Behavior stays the same: the same fields, the same string prefixes, the same friend-list check. A quick sanity test is that a slot filled from a known StrangerSlot still shows the same name, level text and icon sprite name as before. If any caller uses a named argument (tdata:), it will need updating too, so that is worth a quick search.